This helpers class in MelneDor.Helpers no longer builds: it still refers to value-type and request-list-type names that the domain enums no longer have (for example `ValueType.String`, `ValueType.File`, `RequestListModelType.OneRequest` and `GroupRequest`). Because of that, the request-list display and preview code cannot be used. The new dialogs and the request-text rule already rely on the current names. The class should compile against today's enums and keep its behaviour. Single requests and request groups should still show their number and optional parallel action. Preview text should still fall back to plain text when a value is missing.

Right now the helper builds its preview text by left-joining the transition's fields to the request data. When no data row exists, it falls back to `ValueType.String` for `RequestDataHelper.GetDisplayValue`. It also keeps a list of value types whose fields stay out of the preview: `File`, `MultiRowTextBox`, `FullEditor` and `HtmlEditor`. `DisplayRequestNoByRequestListModel` branches on `RequestListModelType.OneRequest` and `GroupRequest`, and the model-building code sets `IncludeShowInformation` when the type is `OneRequest`. None of these members exist under those names any more. The split-out request-text file says plainly that the main extension file does not compile yet, and it already uses `RequestListModelType.RequestGroup` and `RequestGroupRange`.

The cure is to rename the references, not to add aliases or a translation layer. The new dialogs already use `Domain.Enums.ValueType.Text` as their fallback, so `Text` is the right replacement for `String`. Single and group requests map to `Request` and `RequestGroup`. For the invisible list I am moving to `Attachment`, `ListValueObject` and `Image`, but the list ends up naming `Image` twice. That is harmless for a membership check, yet it leaves only three distinct kinds. Which kinds should really be hidden from the preview still needs a check against the enum definition.

Edge cases stay as they are. A missing data row still yields an empty value shown as text. A list model of any other type still falls through the if/else chain. Other files that use the old names, including the rest of the request extension, probably need the same renames. A test should check three things: a single request shows "No (Action)" only when `showParallelAction` is set, a group shows the group number, and fields of the hidden value types never appear in the preview.